In the new events window, digital events whose data source gives their values names, such as a door sensor reporting "Closed", are not handled properly. Selecting such an event should show its value by that name and put it on the active map, but the window and the map both treat every value as a number to convert and label with a unit. Named values should appear exactly as their data source names them, in the list and on the pushpin. Values with no data source should still appear as a number with its unit. Confirming should still clear the events from the list.

Today the event formatter's `FormatValue` either turns a value into display text, when the event has a positive, known data source id, or passes the raw number through. The table it builds types the `Value` column as string, so both kinds end up as strings and nothing later can tell them apart. The grid's `OnGridViewCustomColumnDisplayText` then formats every `Value` cell as a number with units. The map code that builds a pushpin from the selected row calls `Convert.ToDouble` on the value with invariant culture. For a digital event that value is something like "Closed", so the conversion probably throws, and no pushpin appears.

The root cause is that the column's type hides which kind of value it holds. A try-parse in the map code might seem like a fix, but it only guesses. A number stored as text in the current culture may not parse, or may parse wrongly, under invariant culture. I would rather keep what the formatter produced. So I make the `Value` column `object`: a string then means finished display text and a double means a raw metric number.

The consumers follow from that rule. The grid's display-text handler returns early when `e.Value` is a string. The map code uses a string value as it is, with empty units, and still converts a number through `DisplayUnitsFrom` and adds the localized unit. I also update the doc comment on `FormatValue`, which still says everything is stored in a string column. A null `DataSourceId`, mapped to -1, and a data source id of 0 still pass through as raw numbers, so they keep the numeric path. That means a client with no data sources, such as the test client without trailers, should still see "12.5 (%)" in the current culture's format. The service-level test now goes through `EventsGridControl.SetEventsDataSet` and checks the grid's display text. Creating the grid makes that thread's synchronization context a window one that nothing pumps, so the confirm call after it must run without `await`.

In Job 34 I add a second event next to the alarm: a "Door closed" event on data source 36 with value 0.0. The test expects the formatter to name that value "Closed". The test waits until the binding source lists two rows. It then selects the other row first and the digital row second, so the position really changes. It selects through the binding source's `Position` rather than by clicking the grid, because the grid may belong to a floating window that an earlier job disposed.

The test records how many scripts the map frame held before the digital row is selected and waits for a new one that starts with "AddPushpin". It asserts that the shown value is "Closed" and that the pushpin script contains the unit's name `'VAN-1'` and the text "Door closed Closed". It then confirms both events and still requires the list to empty and the server to keep the login that confirmed the alarm.